Today an Editor.Drag call, whether with a selection set and callback or with a jig, just reads a point and calls the user code once. It never runs as a real drag. During the drag Editor.IsDragging is not true, the Dragging and DraggingEnded events never fire, and a DrawJig's WorldDraw is never called. Plug-ins that rely on these events or on drawing while dragging therefore misbehave. Both drag forms should behave like a real drag sequence.

Right now the PromptDragOptions branch of DoIt calls gcedInitGet and gcedGetPoint directly, then calls the callback once with an identity matrix. The jig's DoIt calls Sampler and, for an EntityJig, Update. Neither one passes through anything the host sees as a drag, so nothing can set IsDragging, raise Dragging or DraggingEnded, or draw the jig. My plan is to wrap both paths in a host-level drag sequence, gcedDragSequence. It takes a prompt, a body delegate that returns an int status, and an optional drawable. The host can then own the start and end events and the dragging flag in one place, and I don't have to sprinkle event raising through the prompt code. For a DrawJig I pass the CJigMEntity held at offset 12 of its implementation so the host can call WorldDraw. Other jigs and plain drags pass null. The body keeps the old handling of cancel, a null result and entity updates, but it now returns the status as an int.

The point prompt's keyword still has to be read after the sequence. The end event's PickPoint and Offset come from the host, so I still need to check how it computes them. The test should run the selection-set drag and then a DrawJig in one command. It should check the exact order of events: dragging True, callback True, ended OK with pick and offset, then dragging True, sample, draw, ended, and IsDragging false afterwards.